This auction handler aliases Swift.Infra.Trace to the name Debug at the top of the file. Under Unity, Debug normally means UnityEngine.Debug, so a reader can easily misread the assertion. The file should call the trace assertion by its full name, the same way the other popup handlers do.

The file imports UnityEngine and also declares `using Debug = Swift.Infra.Trace;`. Its only use is the assertion in LoadComplateUI, which checks that the loaded objectControl is the same object as field.AuctionBuyRegistSlotPopup. The alias works, but it hides UnityEngine.Debug behind a name that means something else here. Anyone who adds a `Debug.Log` to this file expects Unity's logger. They would get Trace instead, or a compile error. The popup handlers nearby, such as the storage, sell-cancel and item info loaders, already write `Swift.Infra.Trace.Assert` in full.

I'm removing the alias and qualifying the one call, so the asserted condition stays exactly the same. I could keep the alias under a name like Trace, but matching the full-name pattern is simpler. I still need to look for any other `Debug.` use in this file that relied on the alias, since it would now resolve to UnityEngine.Debug. No behaviour changes, so a build that compiles cleanly is enough of a check.